Creating a ServiceUserApiClient currently changes the certificate validation behaviour for the whole process, not just for this client. Constructing the client should leave the global ServicePointManager settings untouched, so other HTTPS traffic in the same process keeps its normal validation.

Right now the constructor assigns an always-true delegate to ServicePointManager.ServerCertificateValidationCallback. That is a static, process-wide setting that stays in place after the client is built. Anything else in the process that relies on that callback is silently affected. The callback exists only so this client can talk to the manikin's HTTPS API, so it belongs to this client's HttpClient and nowhere else. On newer runtimes HttpClient probably ignores ServicePointManager anyway, which is another reason to attach the check directly to the client.

I'll build an HttpClientHandler whose ServerCertificateCustomValidationCallback holds the same always-true logic and pass it into the HttpClient constructor. Its signature takes HttpRequestMessage and X509Certificate2 rather than the old object and X509Certificate parameters. The HttpClient takes ownership of the handler and disposes it by default, so no extra cleanup is needed. BaseAddress, the base64 "lsuc:" credential and the default headers stay as they are. The test should assert that ServicePointManager.ServerCertificateValidationCallback is still null right after a client is constructed.